The server route to the app home page, "/app/home", is written out as a literal string in several places in this fragment, and other screens repeat the same literal. They also repeat literals for the prize, suggestion, register and retrieve pages. If a route is renamed on the server, every copy has to be found and edited by hand, and any copy that is missed breaks one screen. The routes should be defined once and shared by all callers.

This fragment calls IxbeNorManager.Instance.GetServerUrl("/app/home") in three places. When a member is logged in, two of those results are wrapped in GetAuthJumpUrl: one is loaded at startup and the other is assigned to url in a later handler. The third call loads the page directly for a guest. Sibling fragments and activities repeat the same path, and they have their own literals such as "/app/home/Prize", "/app/home/Suggest", "/Login/Register" and "/Login/Retrieve". The plan is to collect these routes as named members of a shared ServerUriPath definition in IxbeNor.App.Core.Definition and import that namespace here. I prefer this to a local constant in each class, because the point is one shared source across files. The suggestion page's member name, AppSuggest, does not reflect its literal path, so it needs care.

Each member must keep exactly the text it replaces, including case and the leading slash. The login screen builds its URLs with new Uri(ServerUri, path), and a comment there notes that the leading slash makes the path absolute. The prize link also appends uri.Query to the result. A test should check that the member-logged-in and guest home URLs, and the register and retrieve URLs, match what the old literals produced.